Across the codebase, many scripts carry `using` directives for namespaces they no longer reference. The combat missions file is one of them. The clutter makes the real dependencies of each file hard to read and keeps unneeded coupling between modules visible. The stale imports should be cleaned out without changing behavior.

The missions file in `Oblelin.Game.Combat.Missions` imports `Game.Scripts.VFX`, `Oblelin.Animations`, `Game.AI.Scripts.Basic` and `Oblelin.Game.AI.Scripts.Enemies.StatsNew`. My reading is that nothing in the class body resolves a type from them. They are probably leftovers from code that moved or was deleted. The other AI, status-effect and combat imports, such as `Game.AI.Scripts`, `Oblelin.Game.AI` and `Game.Combat.Scripts.Skills.Base`, look like they are still used, so they stay. I am making the same sweep through many other scripts at once rather than one file at a time.

The risk is that a directive was actually supplying an extension method or a type whose short name is used. If so, removing it breaks the build, or worse, lets a same-named type from another namespace resolve instead. So I'll rely on the IDE's unused-import analysis and not on eyeballing. The check is a clean compile of all affected assemblies with no new ambiguity warnings. Runtime behavior should not change, so no new tests are needed beyond the existing suite still passing.